In the adapter that binds chat or user rows, a row whose item has no platform value at all (user_platform is null) throws when the platform label is set. Such rows should behave like an empty platform and show the web label, so the list keeps binding.

Today the bind code checks item.user_platform.Contains("phone") and then Contains("web") directly on the string. When the server leaves the platform out, user_platform is null, and the first Contains throws a NullReferenceException before any label is set. The comment already says an empty value falls back to the web label, and a missing value should get the same result. I could add a separate null check or set the value to an empty string before the checks. It is simpler to use the null-conditional form compared with == true in both conditions. Then a null value fails both branches and reaches the same later handling as an empty string, and the documented order stays the same: "phone" first, then "web", then the capitalised text. I only need to extend the comment to mention null.

I still need to check that the later branch, which capitalises non-empty values, treats null the same as empty, probably through a null-or-empty test. Otherwise I have only moved the crash down to that branch. A test should bind a row with a null platform and assert that Txt_user_platform shows Lbl_Web. It should also assert that a value containing both "phone" and "web" still shows Lbl_Phone.